A product saved on the product form with line type 5 (外购, bought-in) has no check that its teams reach the outbound team search and the 外购单团核算 list, the way ordinary products are checked. Tests should show that such a team is listed in both, so bought-in tours stay visible for operation and costing.

Today the team search test makes an ordinary product, orders one member, and checks that the team is hidden from the query with isRole=3 and shown in the plain query. Nothing makes a bought-in product through the product form. The product helper, OnLineProduct, always posts ProductType 1, so no test can reach the type-5 path. I give OnLineProduct an optional productType parameter that defaults to "1". That keeps every current caller the same and avoids writing a second helper or inserting type-5 rows by hand, which would skip the real save path.

In the search test I create a type-5 product on a separate date with its own member. Then I check that its team appears in QueryTeamPage with isRole=3 when filtered by TeamGroupModel.TramNum. I also check that it appears in TeamCheck/SerachTeamCheckPageWai. Filtering by team number keeps the asserts independent of other rows. The controller side that decides which product types count as 外购 probably changes as well, and it still needs a look.